The merge code across the CMIOB info classes calls a helper named just `w`, which says nothing about what it does. It makes every merge routine hard to read and review. The merge calls should use descriptive names, and merge behaviour must stay the same.

Today `w` is a set of overloads on CMIOB_BaseOb. The string and String[] overloads only forward to MergeValue. The generic `w<T>` holds the any-type rule: null versus a value counts as a change, otherwise values are compared through ToString. Here and in the other CMIOB classes, each field is assigned the result of `w(old, new, ref count)`. I plan to delete the forwarding overloads, give the generic a descriptive name, and call MergeValue directly wherever a typed overload exists. I keep the generic for cases like int or enum fields, where call sites already name the type argument. I'm not keeping the aliases beside the new names, because the whole point is to stop the one-letter name from spreading.

The risk is overload binding. A call like `w(this.IsSeen, …)` or `w(this.LastRead, …)` without a type argument may have bound to the generic before. Once it calls MergeValue, it binds to whatever MergeValue overload fits, and that overload may compare differently from ToString text. For this file, I need to check that Wind32_ShareList, Firewall, User, MachineName and WorkGroupOrDomain each reach an equivalent MergeValue overload. The comment above those assignments still says `w` and probably needs updating too. Tests should pin the change count and the stored values for null-versus-value, equal, and differing inputs on each field type.